The auth configuration class looks up, checks and stores enabled auth methods by boxing the WIAuthType key and value to object before each map call. That hides the map's real key and value types. These call sites should pass the typed values directly, so the compiler checks them and the code reads clearly.

Right now getAuthMethod, isAuthMethodEnabled and enableAuthMethod all cast to object before calling get, containsKey and put on enabledMethods. getAuthMethod also casts the result back to com.obrotro.wi.config.auth.AuthMethod. The object casts suggest enabledMethods was once an untyped map. If the field is now a map keyed by WIAuthType holding AuthMethod values, the casts add nothing. They also let a wrongly typed key compile without complaint. I want to drop them at these three call sites and pass method, type and the AuthMethod directly. The field's declaration and the map class it uses probably change together elsewhere, and I need to confirm they accept typed arguments. I'm leaving the return cast in getAuthMethod alone for now.

Behaviour should stay the same. An enabled type returns its method, and a type that was never enabled still returns null from getAuthMethod and false from isAuthMethodEnabled. A test should enable a method, then check that both lookups find it by its WIAuthType. It should also check that a type never enabled gives null and false.